Dialog results in the shade output view model are checked against values whose names do not describe the button pressed. The project-wide "change all shade types" prompt is treated as accepted when it returns a value named like "do not show this message". The tri-state prompts for renaming or renumbering a shade group compare against a generic ordinal. This makes the code easy to misread and easy to break. Now that the dialog result types name each outcome by its button, this view model has to check those outcomes so that change-all and move-selected-shade behave as before.

Three places in this view model call MessageDialogService.ShowChangeAllCancel after a ConflictinShadeTemplateForProject conflict. Each treats CustomDialogResults.DoNotShowThisMessage as "the user chose Change All". On that result it clears BusyAnimationIndicator.BusyText, takes an indicator, runs Project.ChangeShadeType and sets the group again. The first two sites use GetInstanceForPopUpWindow and the third uses BusyAnimationIndicator.Instance. Any other result makes the first method return false. The renumber and rename handlers call ShowTriStateMessageBoxWithGrayButton when the group holds more than one shade. They treat TriStateDialogResult.Second as "move only this shade into a new group" through ReassignShadeToNewShadeGroup.

The problem is naming, not logic. DoNotShowThisMessage says nothing about the Change All button, and Second is a position, not a meaning. The dialog result types are being reworked elsewhere so each value names its button. Other call sites are moving from Primary or Second to Continue, from Yes to Delete, and from Result1/2/3 to Button1/2/3. If this file keeps the old names it stops compiling, or it quietly compares against a value the dialog no longer returns. Then Change All or the move-selected-shade path would never run.

I update the comparisons in place so they use the button-named values: ChangeAll for the three change-all prompts and Button1 for the two tri-state prompts. I could keep the old values as aliases in the enums, but that keeps the misleading names in use and defeats the rework. I could also wrap the checks in helper predicates, but that adds indirection to code that is just an equality test. The surrounding behavior stays as it is: the busy-text reset, the indicator scoping, the comparison against First for renumbering the whole group, and "anything else changes nothing". I also rewrite the comments above the change-all flow and the renumber method. They name the results, and stale comments there would mislead the next reader.

The riskiest point is the tri-state mapping. The old Second has to mean the same button as the new Button1. Elsewhere, what used to be Continue is now Button1 and Cancel is now Button3. So Button1 is probably the middle choice, the one the renumber dialog labels as moving the selected shade. I still need to check that against the labels passed to ShowTriStateMessageBoxWithGrayButton and the dialog's own mapping. I also need to check that First is still a valid value after the rework, because the renumber comment still relies on it. A cancelled or closed dialog must still fall through without changes.

Beyond this file, every other caller of ShowChangeAllCancel, ShowContinueCancel, ShowDeleteCancel and the tri-state dialog needs the same treatment. The dialog service implementation has to actually return ChangeAll and the Button values. A search for the retired names should come up empty once the rework is done.

Tests should stub MessageDialogService. When ShowChangeAllCancel returns ChangeAll, Project.ChangeShadeType runs and the group gets the new shade type. When it returns Cancel, the first method returns false and nothing project-wide changes. For a multi-shade group, returning Button1 from the tri-state prompt should move only the edited shade into a new group with the entered number or name. First should renumber or rename the whole group, and any other result should leave everything alone. A single-shade group should update directly without a prompt.